The conjugation facade in SysML2 is read-only. A caller can read the conjugated port definition, the original type and the conjugated type, but cannot set any of them. Building or editing a conjugation through the facade should work: it should be possible to assign these properties as well as read them.

Each of these properties is only a view over generic relationship data. The owning conjugated port definition is OwningType cast to IMyConjugatedPortDefinition, so it is null otherwise. The original type is the single IMyType among Target, and the conjugated type is the single IMyType among Source, read with SingleOrDefault. Because there is no setter, callers have to write Source, Target or OwningRelatedElement directly. That leaks the storage layout. The natural fix is a setter that writes the same backing store the getter reads: OwningRelatedElement for the port definition, and a one-element array for Target and Source. That way the values round-trip. The disjoining facade probably gets matching setters in the same way.

There are edge cases. Assigning replaces the whole Source or Target collection, so any other ends are dropped. That is intended, since SingleOrDefault already expects at most one type. Assigning null stores a one-element array holding null, and the getter then returns null through OfType. Tests should cover setting and then getting each property, and should check that a setter replaces earlier ends rather than adding to them.